When a customer pays cash in one foreign currency and takes change in a different foreign currency, the sale line drops the change currency. The drawer of that second currency never gets charged for the change it hands out, so both drawers end up wrong. The change currency should always be recorded.

Today `ForeignCashPart` keeps the change currency code and rate on the `SalePaymentPart` only when `outcome.Currency` has the same code as the currency paid. Take a customer who pays in USD and asks for change in EUR. The EUR code is dropped, so nothing records that the EUR drawer paid out change. The line still carries `outcome.Other` and `outcome.Main`, but they point to no drawer. The same-currency case is the one the old check kept, and it should still work. When change is in the main currency only, `outcome.Currency` is probably null, and passing null through gives the same result the old code gave.

The fix is to pass `outcome.Currency?.Code` and `?.Rate` straight through, with no special case. The drawer logic, presumably `ChangeFromAnotherDrawer`, can then charge the right drawer. I should check how the same-currency case is treated there. A test should pay USD 5 with change in EUR and assert that `CurrencyCash.DrawerAmount` is still the full 5 and that the part names EUR with a nonzero `ChangeFromAnotherDrawer`.